BeginScript sets several flags with redundant boolean ternaries, such as `? true : false` and `== 0 ? false : true`. This is part of a broader readability cleanup. The achievement sync flags and the music and sound settings should keep exactly the same behaviour, but read as plain boolean expressions.

In BeginScript, each entry of syncAchivements comes from a string split of the achievement data: an entry is true when the string equals "1" and false otherwise. musicOn and soundOn come from PlayerPrefs integers: they are false when the stored value is 0 and true otherwise. The conditional operators add nothing. The comparison already yields the bool, and the inverted form `== 0 ? false : true` is harder to read than it needs to be. I will assign `s == "1"` directly, and use `GetInt(...) != 0` for the two settings. Any nonzero stored value, negatives included, still maps to true, which matches the old ternary.

The HasKey checks, the else branches and the loop index handling stay the same. Other files get similar tidying, such as typo renames and dropping the `(object)` casts in yield returns. Those are separate from this file. A test should pin down the mapping for stored values 0, 1 and some other nonzero value, and for "1" versus any other string.